Every full screen derived from NavScreen should decide explicitly how its top bars are configured. Today the base class quietly supplies an empty default, so a screen can forget this step and compile anyway, and its bars go unset. The compiler should require each screen to provide it.

NavScreen currently declares ConfigureTopBars as a public virtual method with an empty body, next to NoScreensToShowOnBack, which is also an empty virtual hook. The class summary says both are optional and do nothing by default. Because the default does nothing, a subclass that never overrides it compiles fine and silently gets no top-bar setup. The class is already abstract, so I can make ConfigureTopBars abstract and let the compiler enforce it. That is better than logging or throwing at runtime. NoScreensToShowOnBack stays an optional virtual hook, and I am updating the summary to say so.

This breaks every subclass that relies on the default. UIRewardBox, ExampleScreen and the HomeScreen test double in AdsTests each need an explicit empty override. So does the test screen that records steps. UIStore calls base.ConfigureTopBars(), and with no base body that no longer compiles, so the call has to go. Other NavScreen subclasses across the project still need a look. The build itself is the main check, and the existing navigation tests should keep passing unchanged.